In the hat popup's row-building loop, a local variable is named `transform`. That hides the component's own inherited `transform` property, so a reader can't tell at a glance whether the code means the new block or the popup itself. The local should get a name that can't be confused with it, and behaviour must stay exactly the same.

For each hat in `hatList`, the loop instantiates a `HatPopupBlock` from `blockPrototype` and configures it. It then takes the block's transform and puts it in a local named `transform`. That local is parented to `blockContainer`, placed at `blockPosition`, has its `PPOpacityController` wired to `this.opacityController`, and is stored in `_slots[index]`. Because the class is a Unity component, `transform` is also an inherited member that means the popup's own transform. Inside this block the local hides it. A later edit that reaches for the popup's transform, or a reader skimming the loop, could easily get the wrong object.

I'll rename the local to `blockTransform` and leave every statement as it is. The other option is writing `hatPopupBlock.transform` inline each time, but that repeats the property lookup and reads worse. This is a pure rename, so there is nothing new to test. The check is that the popup's rows still appear with the same spacing and draw order as before.